The scanner in TubeClips gives up on any page whose address starts with https:// and reports zero clips. Many video pages are served only over HTTPS, so it should read those pages and count their clips the same way it does for plain http:// pages.

Today the scan checks whether the first seven characters of the URL, lowercased, equal "http://", and returns 0 if they do not. An https address fails that test, so nothing is fetched. The fix is to accept an https:// prefix, compared ignoring case, alongside the existing check. A file:// address must still return zero, and the existing test for that should keep passing. I leave the rest of the fetch path alone and rely on the web client to handle TLS. That still needs a look.

The test is the awkward part. TestSite sets WebRequest.DefaultWebProxy to the stub VideoSite for every WebClient. An https request to a loopback TLS listener in the test would go through that proxy. Passing bypassOnLocal as true to the WebProxy lets local and loopback requests skip the proxy, and I update the class comment to say so. The new test starts a TcpListener on a loopback port. It serves a self-signed localhost certificate that is accepted through ServerCertificateValidationCallback, and it returns a body containing one youtu.be link. The test then asserts that the scan of the https:// address counts exactly one clip.